When config.json is missing, the program crashes with a null reference right after the loader has already said where it expected the file, so the user gets a stack trace instead of a clean exit. Make a missing config end the program quietly. Also dispose the HTTP client and response used for each session post.

In Main, LoadConfigOrNullCommand.Load returns null when the config file is missing, and the next thing we do is print "Config:" and call config.ToString(). That throws before the listening loop starts, so the user sees an exception on top of the message Load already printed. The fix is a null check that returns from Main right away. The message about where config.json was expected comes from Load, so adding a second message here would just repeat it. I'm not adding a retry or default config, because the program can't do anything useful without the file.

SendJsonToAddSessionEndpointAndReturnBody creates a new HttpClient on every call and never disposes it. It also reads the body from postAsyncTask.Result without disposing the response. I'll put both in using declarations and read the content from the disposed-at-scope-end response. The body string is read before the method returns, so disposal doesn't lose anything. A test should check that a missing config returns without throwing and that a posted session's body still comes back intact.